After losing and pressing Retry, if the saved weight maps to the character stage it already had, the character shows the wrong sprite when its weight next moves it to a new stage. It should show the sprite for the stage it has reached, as it does on a fresh start.

The setup code works out initialState from _game01Weight. It then always loads that state's "a" and "b" sprites into _nextIdleSprite and _nextJumpSprite before calling ChangeState, so that ChangeState promotes the right pair. On a retry, initialState can equal the current _state. ChangeState then probably does nothing, or at least does not reload the next pair. The preloaded next pair is overwritten with the current stage's sprites and left that way. When the weight later crosses into the next stage, the current stage's sprite is promoted again. So in the retry test, after a run at weight 372, the character stays at "05a" instead of showing "06a" at weight 364.

I will only overwrite the next pair when initialState differs from _state. When the state is unchanged, the already-preloaded pair is correct. I will not force ChangeState to reload, because its same-state behaviour probably matters in other places and still needs a look. The test should cover lose, retry and countdown at an unchanged state, then a weight change to the next stage, and check that the new sprite appears.